If a quest's text is asked for on an early frame, before the game's quest list has loaded, the text is cached without its real target. The wrong number then stays for the whole session. The table text should only stick once the target is known, so pinned quests show the correct figure.

Quests.Text works out a quest's text in order: remembered menu text, then the string table with the placeholder replaced by the target, then a readable version of the name. Whatever it works out first goes into FromTable and is kept for the session. If Text runs before ChallengeConfigurationRepository has any entries, Config(id) is null. The template's placeholder is probably left unfilled or wrong, and that result is cached for good. I will store the text only when there is no template, because then the readable name cannot improve, or when Config(id) is non-null. An early call then returns a provisional text and a later call does the work again.

Because Quests holds static state in _configs and FromTable, PluginTest has to reset both through reflection so that tests stay isolated. The existing test should empty the configuration list and call Quests.Text(KillEnemies) once. It should then put the configurations back and assert that the text reads "Defeat 1,000 enemies".